Two interaction bugs need fixing. First, a tap on the drag panel over a plain decorative image never clicks the button that lies beneath the panel. The pointer-down reaches that button, but the release is matched against the wrong object, so the click is lost. Second, in a scroll list using the outline optimisation, a row that is hidden and shown again during a fast scroll keeps its outlines off after the scroll slows. Taps through the panel should click what is beneath, and every row's outlines should follow the scroll speed. The stacked-receiver drop logic should also not depend on raycast ordering.

In the drag-and-drop manager, a pointer-down that is not a drag gets redirected to whatever lies beneath the panel. On pointer-up, the manager sends OnPointerUp to that redirected object. It then calls GetFuturDispatchTarget for IPointerUpHandler and sends OnPointerClick only if the target it finds is the same object. GetFuturDispatchTarget does results.RemoveAt(0) and then takes the first remaining hit that has the handler. The comment beside it already admits this differs from ReDispatchEvent: it drops the topmost hit instead of skipping the panel itself. With a plain Image child on the panel over the spot, that Image is the topmost hit and gets dropped. The panel is next and probably implements IPointerUpHandler, so it is returned. It never equals the object that received the pointer-down, and the click is lost.

The fix that fits the code is to make this lookup skip the panel's own gameObject, the way ReDispatchEvent does, rather than drop index zero. An Image with no pointer handler is then passed over naturally, the panel is skipped, and the lookup lands on the same object the pointer-down went to. I prefer this to special-casing Images or removing more entries. It keeps both paths agreeing on what "next" means, and the comment should be reworded to say it is like ReDispatchEvent apart from sending nothing. One edge case matters: if only the panel is hit, the results.Count > 1 guard still holds, and skipping self returns no target rather than the panel.

Receiver and element lookups loop over Physics.RaycastAll and act on the first matching hit. RaycastAll does not promise any order. The lookup meant to pick the slot beneath a refusing lock is therefore at the mercy of ordering. I will sort both hit arrays by distance before the loops so that "first" means nearest.

In FGScrollListContent, a row that registers again gets its outlines set straight to parentContent.outlineEnabled. Its previousOutlinesState is left stale, though. The per-row update probably compares the parent's state against that stored value before it touches the outlines. So a row shown again while fast is set to off but still remembers on. When the scroll slows and the state goes back to on, the compare sees no change and leaves the outlines off. Recording previousOutlinesState at the same moment the outlines are applied keeps the row in step.

For tests, I will give the Pad helper pointer handlers and have it log clicks by name. The drag panel test gets a second Pad, "Key", beneath the panel, and a handler-less Image, "Glow", on the panel at the same spot. A tap sent through the panel's OnPointerDown and OnPointerUp should then log exactly "Key click". The scroll-list test gets three new steps after the fast scroll leaves outlines off. It deactivates and reactivates the first row, sets a slow velocity and runs a frame. Then it asserts that both rows' outlines are on again, with no engine errors.